When a problem record is updated, the "Espedig" text is limited to 50 characters. Longer values get cut off or make the save fail. Users need to store longer "Espedig" descriptions, up to 100 characters, and have them saved in full.

The update command in this class binds "@myEspedig" as a VarChar parameter. Its size is 50 and it is mapped to the "Espedig" source column. Any other size is set at 0 or left to the type, so this is the one hard text limit in the update. With a declared size of 50, ADO.NET silently truncates longer strings before they reach the server. Any text past 50 characters is lost on update. The fix is to raise the declared size to 100 so the parameter passes the full value.

This only helps if the underlying "Espedig" column in the database, and any procedure or statement that takes the parameter, also allow at least 100 characters. I still need to check the schema, because a narrower column would truncate or error at the server instead. An insert command may bind the same column, and it probably needs the same size so new and updated rows behave alike. A test should update a row with a value of exactly 100 characters and read it back unchanged. A separate value longer than 100 characters would show where the new limit sits.